The file's using block still imports many CYVETO namespaces it no longer needs. It also brings in CYVETO.Prizpusobeni.CYVETOAplication as a namespace, though that name should now be imported statically. The file should compile against the current layout with only the imports it actually uses.

Right now the header pulls in CYVETO.Prizpusobeni.CYVETOAplication with a plain namespace using. It also imports a long tail of namespaces, among them ISetridenSeloupciSWinDataGriduNamespace, WinControls.Attributes/Controls/Exceptions/ExceptionsCYVETO/Utilities/Utilities.Datagrid, Prizpusobeni.Utils, LocalizedStrings, CYVETOAplication.Statistiky and Prizpusobeni.Prizpusobeni. Sibling files are switching CYVETOAplication to "using static", which suggests it is now a type whose members are referenced unqualified. If so, the plain using, and a nested namespace like CYVETOAplication.Statistiky, probably no longer resolve. The other imports look like leftovers that at best add noise and at worst stop compiling if those namespaces have moved.

I'll replace the plain import with "using static CYVETO.Prizpusobeni.CYVETOAplication" and drop the unused ones. I'll keep System.Data, Forms, CYVETOFramework, the WinControls Interfaces/Prizpusobeni, the XAMLControls Interfaces/BasicForms and DevExpress.Xpf.Grid. I'm not adding per-identifier qualification, so the call sites stay the same. Before dropping each namespace I still need to check that no type in the file comes from it, especially extension methods from the Utilities namespaces. The test is that the project builds cleanly and this form still opens.